When one 3D menu is open and the user clicks the starter of a different menu, the open menu should close and the other should then open. That second menu currently fails to open after the first closes, so switching between menus takes an extra click.

When a starter is hit while `isActive` is true, both branches store it in `nextStarter` and return true. The comment there says the open menu closes first and its `_Close` starts the queued one. But `nextStarter` is written on the instance running this code, and that is not necessarily the open menu. The click on another menu's starter is probably picked up by a different `Menu3D` instance. It then queues the starter on itself, the open menu's `_Close` finds nothing queued, and the second menu never opens. The fix is to write the queue onto `activeMenu`, the menu that will actually close. When the clicked starter belongs to the open menu itself, `activeMenu` is likely the same instance, so that path should behave as before.

I need the same change in both places that queue a starter. I also want to update the comment so it says where the queue lives. A test should open the fan menu, then click a second starter that points at another `Menu3DFan`. Half a second after the click it should check that `fan.closing` is true. After a wait it should check that `Menu3D.activeMenu` is the other menu and that it is open.